The updater window and the application's unhandled-error handler store the result of every error or notice dialog in a local variable (MR, mr, msmr, errorResult, msgResult) that nothing ever reads. The code analysis probably flags these as unused or unnecessary assignments. That noise makes real warnings harder to spot, and it suggests to readers that the user's choice matters when it does not. I want these unused results gone everywhere they appear. The dialogs must still show the same text, title, buttons and icon, and they must appear at the same points in the flow.

In the updater window, each failure path calls MessageBox.Show and assigns the returned MessageBoxResult to a local. These paths are the empty download link check, the exception catch in the load handler, the cancelled download, the download error, the copy-and-replace failure, the exit-with-errors case and both "程序无法启动！" paths. No branch ever inspects that local. The next statement is always a Trace.WriteLine, a Close(), an ErrorCode assignment or the end of the block. Every one of these dialogs offers only MessageBoxButton.OK, so the result carries no information anyway. The variables exist only to hold a value that is thrown away.

The unhandled-exception handler in the application class has the same pattern in two places: errorResult in the catch block and msgResult in the finally block. Those dialogs use YesNo buttons, but the existing comment says every handled error ends the application whichever button is chosen. Nothing reads either result, so the locals are just as dead there. I want to treat both files in one pass so the warning category is cleared and no stray cases remain.

The cleanup is to call MessageBox.Show as a plain statement and drop the assignment. I also considered using a discard, which would keep the fact that the result is ignored visible. For OK-only dialogs that adds nothing, because there is no decision to ignore. A plain call reads best and matches how the code already treats Trace.WriteLine. I am not changing the button sets. Whether the YesNo choice in the unhandled-error handler should mean something is a separate question that still needs a look, and it is outside this cleanup.

Behavior must stay exactly the same. MessageBox.Show is modal and blocks until the user dismisses it, and that does not depend on whether the return value is stored. Ordering is therefore unchanged: in each branch the dialog still closes before Close() runs, or before the error code is built and traced. Arguments stay character-for-character identical. That covers the Properties.Resources.DownloadLinkEmpty text, the concatenated arry message, the sMessage strings with their email and exit code parts, the CannotStartFormat message, the MessageBoxImage values (Error in most places, Information for the cannot-start notices) and the use of Title. The exception paths still return or close exactly where they did. I need to check that the early return after the empty-link dialog stays in place.

Nothing else should need to change. The locals are scoped inside their own blocks, so removing them cannot collide with anything, and no later code refers to them. I should still search the project for any other MessageBox.Show whose result is assigned and never read, so the analyzer output ends up clean rather than merely reduced. Any dialog whose result is actually tested must keep its variable.

There is no logic to cover with a new unit test, since the observable behavior is identical. The useful check is that the build produces no unused-variable or unnecessary-assignment diagnostics in these two files. Beyond that, a manual or UI-level run of one path each should confirm the dialog still appears with the same text and icon and that the window closes only after it is dismissed. The empty download link case and a forced download error are the easiest paths to trigger.